The list of file extensions that the server executes is defined twice, once in the eForms upload handler and once in the helper that builds upload names. The two copies can drift apart. One shared definition is wanted so that both places always reject or rename the same extensions.

Right now IsBlockedFileName in the eForms handler trims trailing dots and spaces from the name and runs one earlier check that returns true. After that it looks up the lowercased extension in its own private BlockedExtensions array. Common.UploadName carries an inline copy of the same thirteen extensions and appends ".upload" when one of them matches. Nothing ties the two lists together, so adding an extension to one would quietly leave the other behind.

I'm moving the lookup into a public static Common.RunsOnServer(fileName) that holds the single list and checks the lowercased Path.GetExtension. UploadName and IsBlockedFileName both call it, and the private array goes away. IsBlockedFileName still passes in the trimmed name, so something like "x.aspx." is caught the same way as before. A test should confirm that both callers agree on every listed extension, that upper-case variants match, and that the trailing-dot case is still blocked.